Starting a match with more than four player characters fails. The spawn loop indexes the player progress list past its end as soon as a fifth character is created, so the spawn breaks. Any character count up to the existing cap of ten should spawn without errors. Extra characters should reuse the last progress slot, just as they already share the last player id and entrance position.

The spawn loop runs `counter` from its current value up to `Mathf.Min(10, _NumPlayerCharacters)` inclusive. On each pass it indexes `_PlayerProgresses[counter - 1]` twice, once to call `Initialize` and once to pass the entry to `LoadBadgeAndCell`. The comment says `_PlayerProgresses` holds four entries, filled in Start. So once `counter` reaches 5, the index is 4 and runs past the end. Yet the same loop already clamps two other per-player values with `Mathf.Min(4, counter)`: the door position from `GetDoorEnterPlayPos` and `entity._PlayerId`.

Rather than grow the list or add more progress entries, I'll follow that existing convention. Both progress accesses will use `Mathf.Min(4, counter) - 1`, which caps the index at 3. Characters four and up then share the last entry, and I'll update the comment to say so. One side effect is that `Initialize(3)` runs again on the shared entry for each extra character, and that still needs a check for harm.

A test should spawn more than four characters, up to ten. It should assert there is no out-of-range error and that the fifth and later characters hold the fourth progress entry.